Calls to shared managers across the gameplay scripts are wordy and hard to read. Every use spells out the generic singleton base, for example SingletonMonoBehaviour<DataManager>.ins or SingletonDestroyMonoBehaviour<InGameManager>.ins, so a reader has to remember which base each manager uses. In the player character script this clutters crystal pickup, death and revive handling. The wanted result is that each manager is reached through its own class name, with exactly the same runtime behaviour, so the scripts are shorter and easier to maintain.

In this file, GreenCrystalTouch, DieEvent, the revive routine and ReviveMode all reach SoundManager, DataManager, BattleUIManager and InGameManager through the full generic base type. Each expression names both the base (SingletonMonoBehaviour or SingletonDestroyMonoBehaviour) and the manager as its type argument. Because ins is a static member on that generic base, and each manager probably derives from its base with itself as the argument, DataManager.ins refers to the very same static as SingletonMonoBehaviour<DataManager>.ins. The long form adds noise and repeats a detail the reader does not need: which base the manager happens to use. If a manager ever moved to the other base, the long form would also have to be edited at every call site.

I am not adding wrapper properties or a service locator. The language already gives the short form through inherited static access, so the change stays purely syntactic. The crystal count, the sound-off check before dieSound.Play, the 0.1 second wait before PlayerDie, and the revive time passed to WaitForSeconds all stay as they are. The same cleanup belongs in the other scripts that still use the long form: the DataManager crystal and reward code, the effect manager, the debug OnGUI overlays and SocialManager calls. Redundant base. qualifiers on tag, transform and GetComponent, and a stray double semicolon in IsSoundOff, get the same treatment.

To test, I would first confirm that the project compiles. Then, in play, picking up a crystal should still play the sound, add to the count and update the UI. Dying and reviving should behave as before, including the collision ignore for the full revive time.